A patient-logistics (PO 1.6) message cannot yet carry medical diagnosis information. We can build and read its dispatch, next of kin and notice, but not a diagnosis such as a main diagnosis coded against a diagnosis code list. Receivers need that clinical context. We want to add diagnosis information to the message, serialize it, and read it back through MessageSerializer with the main-diagnosis flag, code and code system intact. The existing patient-logistics test should cover this.

Today the patient-logistics test builds a message with dispatch information, one next of kin and the admitted-patient notice. It serializes the message, reads it back and checks those parts. The 1.6 root probably has no place for diagnosis information yet, so there is nothing to test. I am adding the message classes for existing services, application information and a list of diagnosis-information blocks, plus handler members to write and read them. The test should cover the diagnosis path from end to end. I am extending the existing test instead of writing a new one because the diagnosis has to sit next to the other parts. That shows targeting moves correctly between siblings. After the next of kin, the builder has to go back to the patient-logistics root, open a diagnosis-information target, add the diagnosis, and return to the root before the notice target. If the target were left on the diagnosis block, the notice would end up in the wrong place.

On the read side, the test continues after the next-of-kin loop ends. It moves to the first diagnosis-information block and reads one diagnosis. The code system is given as "7170" and comes back as "2.16.578.1.12.4.1.1.7170", so the test pins the expansion to the full code-system identifier. The main-diagnosis flag is nullable and should read back as true. A second read must return false, so the enumeration stops after the only diagnosis. The description text is not asserted.